In the parameter editor, after I change a value in a step and try to select another step, the message box asks what to do. If I answer Yes, I stay on the edited step, which is right. But on my next attempt to change step, the question is not asked properly. Every step change with unsaved edits should ask, so edits are never dropped or kept without my say.

In the listView1 selection handler, a Yes answer reselects the row at i_OldListIndex and returns. The comment says the reselection re-raises the handler and that b_ListMessage makes that nested call skip the question. But the code sets the flag only after the reselection. So the nested call probably runs without it, and it may ask again. The flag is then left true, so it probably makes the user's next real step change skip the question. The flag has to be in force only while the reselection runs. I set b_ListMessage to true, reselect, then set it back to false before returning, and I update the comment to say so. Clearing it inside the nested call instead would spread the fix across two paths. The No branch and the rest of the handler are left as they are.

The test loads a saved program with two items, ShortCheck and DeviceInfo. It selects the first item and edits row 4's Value to "12". It answers Yes when moving to item 1 and checks that item 0 stays selected. It then answers No on a second attempt. It checks that exactly two questions were asked, that item 1 is now selected, and that button_Update is disabled. The count of two catches both an extra nested prompt and a skipped one.